The autosave slot's label currently carries a timestamp suffix after "AUTO SAVE SLOT_". The label should just read "AUTO SAVE SLOT", with no suffix, so that anything showing or checking the autosave slot sees one fixed, predictable name.

In the VNManager update, once m_autoSaveTimer runs out, the code logs "AUTO SAVING...", resets the timer, and starts an AsyncSave of player data to GAME_AUTOSAVE_SAVE_SLOT. It then stores the slot's label with setSaveData. That label is "AUTO SAVE SLOT_" followed by ObriTroUtilities.CurrentTimeStamp(), so it changes with every autosave and nothing can match it exactly. The fix is to pass the plain string "AUTO SAVE SLOT". I am not adding a separate timestamp field or reformatting the stamp, because the request is only for a stable label.

The story test that now checks the label with StartsWith("AUTO SAVE SLOT_") needs to use Assert.Equal("AUTO SAVE SLOT") instead. It should also still confirm that a restart resumes at the saved line with the player variable intact. If anything else reads or parses the old timestamped label, it probably needs a look as well.